Opening an account activation link such as /Admin/activate?u=someone@example.com while not signed in does not reliably land on the activation page. It should open that page signed out and show the account's state, for example "Account already active", instead of sending the visitor elsewhere. New users reach this page from email before they have ever signed in.

The app's router probably treats the admin pages as needing a signed-in user, so an anonymous visit to /Admin/activate likely ends at the login page rather than the activation page. The activate route must stay reachable without a session, while the other admin pages stay gated. Whatever the routing or authorization change turns out to be, I want a test that drives the real Routes component, not the page alone. That catches a redirect that a direct page render would miss. In a BunitContext I register the app's services from MauiProgram.CreateMauiAppBuilder(), keeping the context's own registrations except the authorization ones, so the app's real auth setup applies. I also supply an HttpClient over a fake PageApi. I set /testUniqueProfileD and /IsSubTempemail to return false, which is enough for the page to report "Account already active". The u parameter is percent-encoded, so decoding it matters too.

The test should pin two things. It must wait for "Account already active" to appear, because the page loads asynchronously. And nav.Uri must still contain /Admin/activate, which proves no redirect happened. Separately, the signup flow builds the /Login query with the raw password, so characters such as & or + would corrupt it. I escape it with Uri.EscapeDataString on both the mobile and desktop paths.